The fixed-price surcharge/discount dialog shows its euro columns in a format that no longer matches how amounts appear elsewhere in the Mareon screens. The discount threshold (ab_EUR) and the surcharge limit and amount (bis_EUR, Zuschlag) should use the project's standard amount format, as fixed-price positions do, so money looks the same throughout and the dialog follows the shared grid formats.

When a fixed-price agreement is chosen, the dialog loads two grids from Mareon_FestpreisAbschlagsListe: type 'A' into grdAbschlag and type 'Z' into grdZuschlag. It formats ab_EUR, bis_EUR and Zuschlag through SetColumnFormat with EvrovanDataGridViewColumnFormat.Currency. The fixed-price administration screen formats its Preis column with the amount format (Betrag) and uses ButtonOKOnly for its message boxes. So the shared grid and message-box enums are probably being consolidated, and Currency is either going away or no longer the intended way to show money. I switch the three euro columns to Betrag so every amount column shares one central format. I could write a format string straight into DefaultCellStyle.Format, as already happens for the Abschlag percentage with "P", but that would bypass the central formats and let this dialog drift again. Abschlag keeps its "P" format, because it is a percentage and not an amount. Zuschlag holds an amount, so it gets Betrag like the thresholds.

Sorting does not depend on formatting. Both grids still sort descending on the underlying ab_EUR and bis_EUR values, so the highest threshold stays first. I still need to check the rest of the project for other uses of Currency or the old member names. A manual check should open an agreement with both lists filled and confirm that the three columns show as amounts, that Abschlag still shows as a percentage, and that the descending order holds.